Ray skills aimed along a column fire the wrong way. A ray set to scope 3 is supposed to look back, toward lower z, along the caster's column, and scope 4 is supposed to look forward. Today those two directions are swapped, so a unit or cannon that is meant to shoot behind it hits whatever is in front instead. The fix should make each scope value hit the nearest enemy in its intended direction. The test suite should cover both column directions as well as the existing row case.

In SingleTargetLineScopeSkillComponent, the branch that picks the ray target switches on the scope value. `case 3` keeps enemies in the executer's column with `enemy.transform.position.z > executerPosition.z`, which is forward. `case 4` keeps those with a smaller z, which is back. That is the reverse of the convention we want: 3 means back (lower z) and 4 means forward. The bodies themselves look right. Each checks that the column matches and then keeps a nearest hit. So the smallest fix is to swap the two case labels rather than rewrite either branch. Swapping the comparisons inside the bodies would also work, but it touches more code for the same result. I should still check whether any skill data relies on the old meaning of 3 or 4.

The existing test RayHitsTheNearestEnemyInTheCannonsRow only checks the CannonLeft default ray, which uses scope 1 along the row. I'll extend it with two extra goblins in column 9, one at z 1 and one at z 4. The other enemies sit at x 3, 6 and 8, so these two are the only ones in that column. Then I'll add ray Skills to the cannon that copy sk_ray's trigger, effect, amount and asset but override Scope with RAY values 3 and 4. The test should assert "back" for 3 and "forward" for 4, and it should keep the original "near" assertion so the row ray is still covered. A short comment will record the direction convention.